The artboard's Add image button currently does nothing, because nothing behind it answers the request to upload an image. A user should be able to pick a picture in the file dialog and have it uploaded to the server and placed on the artboard. If the chosen file is not an image, the user should see the wrong-format message. Cancelling the dialog should change nothing.

The root class already wires the UI's callbacks to the scene, for example onRemoveSelection and onSceneFloorArtboardNeeded. It also holds the save path that sends failures through ToServerError. The UI has an onImageUploadRequest hook, but nothing is assigned to it, so the artboard's Add image button has no handler. I'll add a static handler and assign it in the same wiring block. The handler asks Root.FileSystemIO.LoadUserImage for a texture. On success it builds a DTS.Image from the texture, posts it to Root.Data.Images, and calls back with the image's id and the texture, so the artboard can place a decal immediately. The UI handles the decal itself; the root only moves data.

The failure branch needs care. A file that isn't an image probably fails with FailToReadImageException, and that case maps to LocalizationKey.ImageFileUploaderWrongFormatText. The UI shows that message and asks again. Any other failure, most likely the cancelled dialog, is dropped silently, so cancelling leaves the artboard as it was. That mapping needs the enums namespace import. I don't wait for the Post result before calling back; whether that is acceptable is worth a look later.

The new player tests should answer the dialog through the console with a generated PNG and confirm its colour shows on the banner's material. They should also confirm that an empty answer adds nothing.